Several view models decide how to handle acknowledgement results by casting `e.Result` to an int and comparing it against bare numbers such as 9998 and 9997. This is hard to read and easy to get wrong. The retry and success handling in these view models should be written in terms of the named result values, with no change in behaviour.

In this view model's ack handler, `e.Result` is cast to int and compared with 9998 to resend `GetDeviceTime`, `GetNpcSettings`, `OnSaveTime` or `OnSaveTimeZone`. It is compared with 9997 to clear `TimeInProgress` or `TimeZoneInProgress`. Other view models already handle NetError as a retry and Success as clearing a pending flag, so 9998 is probably `ResultType.NetError` and 9997 is `ResultType.Success`. I still need to confirm those enum values before swapping them in, because a mismatch would silently break retries or leave spinners stuck. Comparing the enum directly removes the casts and the magic numbers, and the branches stay the same.

One sibling view model uses the same numeric literals and comments, so I'll update that too. Two more compare `(int)e.Result == (int)ResultType.X`, and I'll simplify those to plain enum comparisons for consistency. A test should raise acks carrying NetError and Success for each message type and check that the matching request is resent or the in-progress flag is cleared. It should also check that a different result value does nothing.